The supermarket/stall goods panel shows stale goods after the player moves to another city within the same game year. It keeps showing the previous city's list until the year changes. Opening the panel should always show the goods, prices and stock of the city the player is in now.

LoadYearSupermarketGoods rebuilds YearStallGoods only when the cached Time differs from Dashboard.GameTime. That gate lets reopening the panel or buying seeds in the same year reuse the cached list instead of rolling new goods. The saved store is keyed by city name, so each city already keeps its own data. The cache key, though, ignores the city. If the player travels mid-year, the early exit keeps the old city's list. The per-city store is never consulted for the new city.

I'll cache the city alongside the time, storing LifePlayer.SelfPlayer.CurrentCityName in a new field next to Time. I'll rebuild when either value differs, and update both when rebuilding. Dropping the cache entirely would fix this too, but it would lose the intended reuse within a year. On the first call City is null, and the Time of -1 already forces a load. A test should check both cases: reopening in the same year and city keeps the list unchanged, and switching cities in the same year loads that city's stored goods. Switching back should restore the first city's saved goods rather than rolling new ones, which the per-city store probably handles.